Column names built from a data source's schema table are wrapped using two connection members with unreadable names, dho and dhp. The connection's identifier-delimiter members are being renamed consistently across the code base, and this file must follow so that it builds. Field names must keep exactly the same wrapping, or saved column configurations will stop matching.

In UpdateFieldFromSchemaRow and in the loop that walks the schema table, I build a quoted column name. I take the connection's opening delimiter, then the "ColumnName" value, then the closing delimiter. Today those delimiters come from Connection.dho and Connection.dhp, names that say nothing about their role. Elsewhere, EmitInfo's qualifier splitting now reads the same pair as Title (opening) and Caption (closing) where it used to read QuoteStart and QuoteEnd. So the connection probably no longer exposes dho and dhp. This file has to use Title and Caption, or it will not compile. I am only swapping member references. I am not adding a helper that does the wrapping, because the concatenation is short and the rest of the code still works directly with the delimiter pair.

The resulting string has to be the same as before. colName is passed to tableConfig.Conditions.FindFieldIndex, and NameText is stored on the FieldDefinition. Any change in delimiters would make FindFieldIndex return -1 for configurations that already exist. The IsHidden filtering and the remaining schema-row handling stay as they are. A test should load a schema row and check two things. First, NameText equals the opening delimiter, then the column name, then the closing delimiter. Second, a previously configured column is still found by FindFieldIndex. I still need to check other callers of the old names.